In ShopCaller.LateStart, the temporary copy of the item list that ends up in available is called list. The name says nothing about what the copy holds. Rename it so a reader can see that it contains the items the shop keeps, with no change in behavior.

LateStart copies items into a list and walks items backwards from the last index. For every entry whose needFlag is not SaveFile.Flags.None and whose flag SaveFile.HasFlag reports as unset, it calls RemoveAt on the copy at the same index. The loop runs backwards, so removals never shift the indices still to be visited, and the copy stays aligned with items. What remains becomes available. The local is named list, which only repeats its type. After filtering, it holds the entries that pass, and the name should say that. I'm calling it kept, which also matches the wording of the existing comment that Flags.None items "are always kept."

This is a rename of a local only. The iteration over items.Length, the condition and the assignment to available stay exactly as they are. Nothing outside the method can see the local, so no other code has to change. Because behavior doesn't change, no new test is needed. Any existing check of available after LateStart should still pass unchanged.